The IM client's forms hand their background work to the loading overlay as a `Newtonsoft.Json.Serialization.Action` delegate, and this file also pulls in an old `TMS_IM.Class` namespace. These should use the standard .NET `System.Action` delegate, so the forms stop depending on a JSON library type for a plain callback.

This form builds an HttpResult pair, hr and hr1, inside a lambda passed to LoadingFormHelper.AsyncAction and reads them right after the call. The lambda is wrapped in `new Newtonsoft.Json.Serialization.Action(...)`, an odd choice, since the helper only needs a parameterless callback. The loading form's DoAction property is moving to System.Action. Once it does, every caller has to build a System.Action, or the call no longer matches. I switch the constructor here to `new System.Action`. I write it fully qualified, not as a bare `Action`, because the file still imports Newtonsoft.Json and other namespaces. I also drop the `using TMS_IM.Class`, which probably nothing here still needs; the build will tell.

The behaviour must stay exactly as it is. The comment notes that the code after the call relies on AsyncAction returning only after both requests have run. The delegate type change must not make the call return early. A test should open this form through its normal entry point and assert that the values filled inside the lambda, hr and hr1, are populated by the time the code after the call reads them.